When the folder real-time map run gives up early, the map is left locked and undisposed. This happens when the data source is not a real-time association, and when a "Service" error is thrown. The record stays locked, so later runs can fail. Every early exit should release the record and dispose of the map before returning false.

Right now there are two early returns that skip cleanup. The first is the check that `map.DataSource` is a `RealTimeDataSourceAssociationBase`. The second is the catch branch for exceptions whose message contains "Service". The comment in that catch even admits it returns before the map is unlocked or disposed. Both paths leave the record lock held and the map's resources open. The normal path probably does release them further down.

I'll call `UnlockRecord()` and `Dispose()` right before each of these two returns, and update the comment to match. In the catch, `map` may be null if the failure happened before it was assigned, so I guard that call with a null check. The type-check branch runs after `map` has been used, so no check is needed there.

A try/finally would be tidier. But the main path probably unlocks at its own point after `Run()`, and I don't want to change when that happens.

Tests should cover three things. A non-real-time data source should leave the record unlocked. A "Service" exception should do the same. An exception thrown before the map exists should not throw a null reference.